The multi-file record reader in the Ndc code uses single-letter and throwaway names in its main loop. The running total of records already handed out is called `s`, and the auxiliary file path pulled from `DicPathAuxGARRAVEX` is called `s1` in four separate places. These names make the read-limit arithmetic and the auxiliary-data calls hard to follow and easy to misread when someone debugs cross-file reads. The names should say what each value means, and the comments should match them. Behavior must stay exactly the same: same records, same limits, same stopping point.

The method builds `listNdcFile` and then walks each file in order. A `uint` named `s` starts at zero and tracks how many records have been counted as delivered so far. For each file whose end sequence (`p.Item2`) is at or past `nFirstSeqID`, it computes `nCurrRead = p.Item2 - nFirstSeqID - s + 1`. It then clamps this to `nDataCount - s` when `nFirstSeqID + nCurrRead + s` would go past `nFirstSeqID + nDataCount`. Inside the buffered read loop, `s` grows by `tBufLength`, the requested length and not the returned count. After each file the loop breaks once `s >= nDataCount`. So `s` is the central piece of bookkeeping, and its one-letter name hides that.

The problem is readability. The code is correct, but someone reading the clamp or the break condition has to reconstruct what `s` means. The nearby comment has to explain it in prose ("s counts how many records have already been delivered"). Beside it, `s1` is reused in four sibling blocks. Those blocks cover GARRAVEX signal curves, SMBus, custom vars and adapter data. Each block reads a path out of `p.Item1.DicPathAuxGARRAVEX[key.Key]` and passes it to a `Get...CurveData` call. The name `s1` also looks as if it is related to `s`, and it is not.

I will rename `s` to `nDelivered`. That follows the `n` prefix the surrounding counters use (`nReaded`, `nDataCount`, `nCurrRead`, `nMaxCount`), and it says directly what the comment was explaining. I will rename `s1` to `strGarravexPath`, because every use takes its value from `DicPathAuxGARRAVEX`, so one name fits all four blocks. I considered pulling the four near-identical blocks into a helper, but that changes the code's shape and invites behavior changes. The task is purely about naming, so I keep the structure as it is. I also keep `nReaded` untouched, even though its grammar is off, because it is probably used elsewhere in the method or its callers and renaming it widens the change.

Every use of `s` has to be renamed, and missing one would either fail to compile or, worse, bind to some other `s` in scope. The uses are the declaration, the `nCurrRead` formula, the clamp condition and its assignment, the `+= tBufLength` increment, and the break check. Each `s1` is a local declared inside its own `if` block, so the four renames are independent and cannot clash with each other. I also need to confirm that no other local named `nDelivered` or `strGarravexPath` already exists in an enclosing scope of this method. C# rejects shadowing a local, so the compiler would catch it, but checking first is cheap.

The two comments that name `s` have to be reworded to say `nDelivered`. Their meaning must not change. In particular, the note that the counter grows by the requested length, so that a short read still counts toward `nDataCount`, describes behavior I am deliberately leaving alone. Whether that accounting is right is a separate question and outside this rename.

A test should pin down that the output does not change. Read a range that starts partway into the first file and spans several files, and also read a range that ends mid-file. Check that the same records come back, that `nReaded` is the same, and that the auxiliary dictionaries (`dicDataGarravex`, `dicSmbusData`, `dicGarravexData`, `dicAdapterData`) are filled the same way as before. Add a case where `nDataCount` is reached exactly at a file boundary, to check the break still happens there.